Two history-version checks report the wrong things. The one-open-version check is meant to allow at most one open version per history, meaning one without an end date. Today it counts versions that do have an end, so a normal closed history is flagged and a history with two open versions is not. The neighbouring version check never looks at the last version in a history. It also requires the first version's end to equal the object's end, which wrongly rejects a first version that ends earlier. Both checks should flag real data problems and pass valid histories.

In MJEGiB_oo11 the loop walks every entry of lista and increments licznik whenever KoniecWersjaObiekt is not null. Once licznik passes 1, each later entry is reported. That counts closed versions, so a history with ends [d1, d2, null] reports entries 1 and 2, though it is the ordinary shape of a history. A history with two open versions goes unreported. The intended rule is at most one open version, so the test simply flips to KoniecWersjaObiekt == null. I keep the counter and the report-after-one logic as they are. With ends [d1, null, null], only entry 2 is reported, and the summary and inline comment need rewording to match.

In MJEGiB_oo10 the loop over later entries stops at lista.Count - 1, so the last version is never examined. I extend the bound to lista.Count. The checks are that StartObiekt is strictly before StartWersjaObiekt and that StartWersjaObiekt is before KoniecWersjaObiekt. For an open last version KoniecWersjaObiekt is null, and if these are nullable DateTimes, as seems likely, the lifted >= comparison yields false. An open last version therefore is not flagged by the second clause, which is what I want. I still need to confirm the property types.

Rule B for lista[0] currently demands KoniecWersjaObiekt != KoniecObiekt be false, meaning the first version must end exactly when the object ends. That only holds when the history has a single version. When the object is closed but has later versions, the first version legitimately ends earlier. Loosening to KoniecWersjaObiekt > KoniecObiekt keeps the sensible constraint, that a version cannot outlive its object, without rejecting multi-version closed histories. The start-equality and start-before-end parts of rule B stay unchanged, and the summary comment should say that every later entry, the last included, is checked.

For a test of MJEGiB_oo11 I want a manager with two sheet histories. One has ends [d1, d2, null] and must produce nothing. The other has ends [d1, null, null] and must produce errors. Every error should carry number 491 and point only at objects of the second history. Built with addErrors false, that covers both the old false positive and the old miss in one case.